After the latest dependency upgrades, which include moving to MediatR 12, the crash reporting module's registration no longer matches how the Bugsnag reporter is constructed. I want the container to build again and crash reports to keep reaching Bugsnag with our API key.

Today the module registers IBareBugsnagReporter through AddContext. That lambda builds a BareBugsnagReporter from three things: ConstResources.BugsnagApiKey, a freshly created SandboxAssembliesCacheProvider, and an ILogger<BareBugsnagReporter> resolved from the context. The same upgrade pass also touches other code, adapting the MediatR wiring to take an IServiceProvider. So the reporter's constructor has probably moved to accept just the API key, and the extra arguments no longer fit. The simplest fix is to construct it with the key alone. I don't want to add an adapter that keeps feeding a logger or cache provider the reporter no longer takes.

I'll keep AddContext even though the context parameter goes unused, because that leaves registration and lifetime as they are. I still need to check whether SandboxAssembliesCacheProvider and the logger registration are used anywhere else, or become dead. Reporter-side logging is probably lost, which is worth noting. A test should resolve IBareBugsnagReporter and ICrashReportingClient from the built container and confirm that both resolve without error.